Some local variable names in the AR plane handling are unclear. `ad` holds the IosArMeta found in the scene, and `planes` holds colliders, not planes. Rename them to say what they hold, so the plane setup reads correctly and leaves behavior unchanged.

At setup the code looks up an IosArMeta with FindObjectOfType, stores it in `ad`, and copies its ArPlanePrefab into m_PlanePrefab if one exists. Later, when a plane is instantiated under the main camera's parent, the code gathers every Collider in the children into an array called `planes` and moves each to planeLayer. Both names mislead: `ad` says nothing, and `planes` suggests plane objects when the array holds colliders. I'll rename them `meta` and `colliders`. These are purely local renames: no logic, condition or ordering changes, and the null check on the found object stays the same.

The same pass tidies similar names in TactileVrControls (`gnof` becomes `head`, `roo` becomes `rootScale`), so I'll do them together. Because every change is local to its method, nothing outside needs updating. A full compile is the check. If there are existing tests, they should pass unchanged: planes still get the prefab, and their colliders still end up on planeLayer.